In the VPN settings form, the two shortcut checkboxes flip each other. Unticking one silently ticks the other, so the user can never leave both unticked. The "more settings" dialog is also not released after it closes. And when the security options are saved, the "use Windows logon" choice is always written as off, whatever the user picked. All three should behave as the user expects.

Right now chkExtShortCut_CheckedChanged sets chkMSVPNShortCut to the negation of chkExtShortCut, and the MSVPN handler does the mirror image. So clearing either box forces the other on, and "no shortcut" can't be chosen. What's wanted is mutual exclusion only in one direction: when a box becomes checked, clear the other, and leave it alone when a box becomes unchecked. I make each handler act only when its own box is checked. Re-entry is harmless. Clearing the other box fires its handler, but that handler's box is now unchecked, so it does nothing. A test should confirm that both boxes can end up unchecked, and that checking one clears the other.

The handler that opens FrmVPNMoreSettings shows it with ShowDialog and then drops it. Modal forms aren't disposed automatically on close, so I dispose it after ShowDialog returns.

In the branch that writes the MSCHAP keys, UseWindowLogon is hardcoded to "False". I write chkUseWindows.Checked.ToString() instead, which yields "True" or "False". That matches the casing of the other keys, but whoever reads the value back still needs a check to confirm it parses that form. A test should confirm the key follows the checkbox.